The aralgusaraksts71 payroll report prints only its designer placeholder text. Its landscape orientation, label contents and end-of-data handling never take effect, so the printout from the payroll screen is wrong. The report should fill its labels from the selected grid rows and finish without data rows, as intended.

aralgusaraksts71 has two subs that look like event handlers. aralgusaraksts71_DataInitialize sets landscape orientation and fills labels from the current rows of the payroll screen's grids. aralgusaraksts71_FetchData sets eArgs.EOF = True on the first call. Neither sub has a Handles clause, and nothing I can see wires them to the report's events, so the report never calls them. The likely cause is that the AddHandler or Handles wiring was dropped somewhere along the way. It is the same gap as in aralgusaraksts, 5, 7, 21 and 22.

I'll add Handles MyBase.DataInitialize and Handles MyBase.FetchData rather than calling AddHandler in a constructor. That keeps the fix to the signature line and matches how the sibling reports are being fixed. I still need to check that the designer file doesn't also wire these subs, because a second wiring would make each handler run twice. Any ReportEnd sub in this report needs the same check. A test should open the report with a current row in both grids and confirm it is landscape, shows the filled labels and has no detail rows.